The refresh loop over the favourite comics, and the method that resets every favourite's LastUpdated to DateTime.MinValue, use cryptic names: x for each comic, lc for the task list, and a throwaway t. That makes the code harder to read and review. I want descriptive names that state what each thing is, with no change in behaviour. This is part of a wider naming and typo cleanup in the models.

The refresh method walks ComicCollection.FavouritesComicsList. For each comic whose NeedsRefresh is true it starts ProcessAComic(this, x), keeps the returned task in a local t, appends it to lc, and then awaits Task.WhenAll(lc). The reset method loops over the same list with x and sets LastUpdated to DateTime.MinValue. Nothing is wrong with the logic. The names just say nothing.

I'll rename the loop variable to comic and the list to refreshes, and pass ProcessAComic's result straight to Add so the temporary t goes away. Order and semantics stay the same: only due comics start, all of them run concurrently, and the wait happens only when the favourites list is non-empty. I'm keeping the explicit List<Task<bool>> rather than turning the loop into a LINQ Where/Select. A lazy query would be easy to misread about when the tasks actually start, and I want this change to be a pure rename. The same cleanup also touches other model files: it fixes the misspelled SavepPeference event name, which means updating its subscribers, and it drops a stray semicolon. No new test is needed. The existing refresh behaviour should still pass unchanged.